Report pages sometimes run past their intended length. The page-break check for non-CFM bands only triggers when the running line total lands exactly on 40, so when a band pushes the total from below 40 to above it, no break happens and lines spill on. Pages should break whenever the total reaches or exceeds the limit.

Right now CalculatePageBreak adds the counter fields into the running total c45e4ed6c18eb9eb4f84e254c1f15b614. In the branch where cb9499721de8eba103391cf169f0719d2 is not TestRepUtil.ccCFM, it reports a break only when that total equals 40. That holds only if each band adds one line or happens to land exactly on 40. A band that carries the total from, say, 38 to 42 skips the break entirely, and the total keeps climbing with no later chance to equal 40. The doc comment and the inline comment describe this equality check, so both need rewriting along with the condition.

The fix is to compare with >= 40. When it fires, the branch sets returnValue true and resets c68a926cd926eaf09887d683cd249ff08 to 0. I still need to check where the running total itself gets reset, probably somewhere outside this branch. I'm not changing the other branches. Tests should confirm that reaching exactly 40 breaks, that jumping past 40 breaks, and that 39 does not.